This file still imports several namespaces it no longer uses: the per-area ".Objects" namespaces for contents, files, scores and song credits, plus the song sources namespace. As the generated descriptor classes move into a shared place, these stale imports break or clutter the build. The file should import only what it actually uses.

Right now the file imports IZ.Core.Contents.Objects, IZ.Core.Files.Objects, Veldetro.Core.Files.Objects, Veldetro.Core.Songs.Scores.Objects, Veldetro.Core.Songs.SongCredits.Objects and Veldetro.Core.Songs.Sources. The new descriptor classes, such as the Staff and WebPageSection ones, are declared in Veldetro.Core.Types.Objects. So the per-feature ".Objects" namespaces probably stop holding anything this file refers to. If one of them ends up empty, a using of it no longer compiles. The file's real dependencies, like Veldetro.Core.Files, Skills, Songs, Scores, SongCredits, Users.Songs and WebPages, stay imported.

I would rather drop these imports than keep empty placeholder namespaces alive just so old usings resolve. The sibling file that imported Orm, Search, Sort and the user-song search and sort namespaces has already had the same cleanup. I still need to check whether anything in this file quietly relied on a type from Songs.Sources. The check is a clean build with no unresolved namespaces, and the generated API types should stay as they were.